In the symbol export code, the locals holding a row's exit and entry times are called ticv1 and ticv2. Nothing in those names says which one is the exit time and which is the entry time. The mix-up is easy to make because ticv2 goes first in the output and ticv1 second, reversing what the numbering suggests. I want these locals to have names that state their meaning in both places they appear. That way the argument order to SymbolExportInfo and to the CSV line can be checked at a glance. The exported output must not change at all.

In two places, each data row is read into two DateTime locals. The first is ticv1, taken from row["ExitedAt"], and the second is ticv2, taken from row["EnteredAt"]. Each falls back to 1 January 1900 when the column is DBNull. The first place only adds a SymbolExportInfo to summarylist when the symbol isn't already present. The second place writes a CSV line and then fills summarylist the same way. In every use, ticv2 comes before ticv1: as the third and fourth arguments to SymbolExportInfo, and as {1} and {2} in the String.Format call. The code is correct today, but the names give no hint of what the values are. Their numbering is also the opposite of their order of use, which invites someone to "fix" it and swap the entered and exited dates.

The fix is a pure rename to exitedAt and enteredAt. I keep the declarations in their current order and leave every call site's argument position unchanged. The only thing that changes is the text, so enteredAt now visibly comes before exitedAt. I considered pulling the DBNull-to-1900 fallback into a shared helper, because both blocks repeat it. I'm not doing that here. The request is about readability of these locals, and a helper would widen the change beyond a rename. The two blocks stay parallel, so a helper can be a later step if it's wanted.

Edge cases stay exactly as they are. The 1900 sentinel is still applied per column. The Halted cast and its "1"/"0" formatting are unchanged, as is the comma stripping on name. Because these are locals scoped inside each block, no other code should reference them. I'll still search the file for any leftover ticv1 or ticv2 to make sure both blocks were fully converted and nothing was missed.

A test should pin down that the output is byte-for-byte unchanged. A row with both dates set should produce a CSV line whose second field is the formatted EnteredAt and whose third field is the formatted ExitedAt. Rows with a null in either column should produce the 1900 date in the matching position. The SymbolExportInfo in summarylist should get the entry date as its third argument and the exit date as its fourth.